The plug-in that starts the ROYALpro DataManager works out the COM port and the language file inline, inside its start handler. Because of that, the mapping from the host's data ("com_port", "locale") cannot be checked without loading the plug-in class. That class pulls in WPF types and does not load in the test project. Tests should be able to check this mapping directly, without starting anything.

Right now the handler reads "com_port" from launcher.getData(), defaulting to 1 when the key is missing. It upper-cases the value, trims any leading C, O or M characters, and converts the rest with Convert.ToInt16, which throws on a non-number. The handler's catch then swallows that, handle returns null, and nothing starts. The locale keeps "deutsch" or "english", falls back to "english" for anything else, and gets ".ln" appended. I'm moving both pieces into public static methods on LegacyProgramStarter, getComPortNumber taking the data dictionary and getLanguageFile taking the locale string. That class loads in tests, and it already receives these two values. The plug-in then just calls them. The comment about the catch swallowing the exception belongs at the call site, because that's where the catch lives.

Tests should pin "COM3 " (trailing space) with "french" to 3 and "english.ln". A missing port with "deutsch" should give 1 and "deutsch.ln". A non-numeric port should throw. Behaviour must stay exactly the same, including the odd TrimStart that strips any order of C/O/M.